Reward handling in the task item code is cluttered with explicit casts of the reward count before it is parsed into diamonds. They make the code harder to read and maintain. Remove them so the code reads plainly, with no change to how many diamonds any reward grants.

When a reward is claimed, the task item code passes `_model.RewardCount` to `int.Parse` through an explicit `(string)` cast before calling `UserInfoModel.Instance.AddDiamonds`. On the third-reward branch it casts `_model.RewardCount*2` the same way. `RewardCount` is a `ComputeStringInt`. The same cleanup is going through the mine items, the task UI and the personal center at the same time, and those call sites already lean on implicit conversions: assigning `"0"` or an `int` straight to a `ComputeStringInt`, and passing `UserId` without `ToString()`. So the cast here is noise. I'd rather drop it than add a helper that only duplicates the conversion the type probably already defines.

The case to check is the doubled branch. Once the cast is gone, the product of `RewardCount*2` has to convert implicitly to string. That depends on what the multiplication operator on `ComputeStringInt` returns, so I still need to confirm that before relying on it. A test should check that claiming a reward adds exactly `RewardCount` diamonds, or twice that when `_isThird` is set, the same as before.